Two geometry helpers give wrong results. Offsetting a curve that is shorter than the divide distance fails because no division points come back. The ray test against a raised box misses hits on the second diagonal. Both should behave, and tests should guard them.

In the offset code, the else branch calls segment.DivideByLength(divide_distance, true, out divisions) and never checks the result. DivideByLength gives null when the curve is shorter than divide_distance, so the later divisions.Last() fails. The fix I want is for a short curve to become a single chord. I do not want to skip the segment or throw. If I fall back to an array holding only segment.PointAtStart, the existing "last is not at the end" logic probably appends PointAtEnd, and that gives exactly one chord. For the test, I offset an arc from (0,0,0) through (5,2,0) to (10,0,0) by 1 with a divide distance of 50. I expect one LineSegment running from (0,-1,0) to (10,-1,0).

In the Bounds2d constructor, the first diagonal keeps the box's Z values, but the second diagonal is pinned at Z = 0. For a box at Z = 10, a ray at height 10 can never meet the second diagonal. I will build it from bounds.min.Z and bounds.max.Z, the same way as the first diagonal. The test uses a flat box at Z = 10 and a ray from (1,8,10) to (1,9,10). That ray sits near the second diagonal, so DoesIntersectWithRay should return true.